The contact-filling method in the physics code stops scanning at the list's Capacity rather than its Count. Callers must pre-fill every slot up to Capacity, or writes go past the populated entries and fail. Contact generation should be bounded by the list's actual contents.

Right now AddContact(List, index) walks every unordered pair of rigid bodies (the inner loop starts at j + 1) and then each body against the static collisions. It bails out when index equals List.Capacity. Capacity is an allocation detail of List, not the number of usable slots. If Count is smaller, the pair overloads write at indices that do not exist yet, probably through the indexer, which throws. The equality check is also fragile: if an inner call ever advances index past the bound, the check never fires again.

I will compare against List.Count with >= in all three guard points and update the doc comment to say the end of the list is the limit. That keeps the contract "slots must already be filled" while making it match what the indexer allows. Growing the list with Add instead would change how callers reuse pooled contacts, so I am not doing that here. Whether the per-pair AddContact overloads respect the same bound still needs a look. A test should pass a list whose Capacity exceeds Count and check that no more than Count − index contacts are written and nothing throws.